The event class's backing field for the sector-reached property is called `_sector1Reached`. It holds whichever sector the event reached, not only sector 1, so the name misleads, and a comment has to explain the mismatch. Rename the field so it says what it holds.

The `sectorReached` property reads and writes a private field named `_sector1Reached`. The field's own doc comment already says "sector reached by this event," and a comment inside the property admits the name is wrong. The fix is a rename to `_sectorReached`, matching the property. Once the name is right, the explaining comment adds nothing and should go. Changing the property or adding a separate per-sector field would be the wrong fix, because callers use `sectorReached` and the stored value stays the same.

The field is private, so a rename inside this class touches nothing else. I still need to check for any other reference in this file, such as a constructor or a parsing method setting it directly, and update those too. Behaviour does not change, so a test only needs to confirm that `sectorReached` returns what was set. This fits the other small naming cleanups being made, such as `udateMessage` becoming `updateMessage`.